The service tests repeat the same setup in each test. RestartServiceStopsAndStartsTheService and RestartTellsOfAServiceThatDoesNotStart both work out the test binary folder and the path of the BackupBD.exe lock file on their own, and the lock path is also passed around as an argument. This is a test-only tidy-up: the values should be defined once for the whole test class, so the tests stay consistent and easier to read. Behaviour must not change.

Right now RestartServiceStopsAndStartsTheService keeps its own local bin, taken from AppDomain.CurrentDomain.BaseDirectory, and its own lockFile, the temp path joined with "BackupBD.exe.lock". It passes lockFile into the static helper Pid, which waits for the file to appear and then reads the pid from it. RestartTellsOfAServiceThatDoesNotStart builds the same lock path again and reads the base directory again to locate BackupBD.exe. Both tests point at the same two fixed locations, so defining them per test is just repetition. It also leaves room for the two paths to drift apart. The other test classes are getting the same kind of clean-up, pulling shared setup into one place.

I'll make bin and lockFile static readonly fields of the class. Both values are fixed for the whole test run, so there is no risk in computing them once. Pid then needs no parameter and reads the field, and the calls before and after the restart become Pid(). In the second test, exe is built from the shared bin. I'm keeping Pid a helper inside this class rather than moving it to a shared utility, because only this class uses the lock file. The assertions stay as they are: the pid differs after the restart and /proc has an entry for the new pid. The wait loop in Pid, up to 100 tries 100 ms apart, also stays as it is. The tests should pass exactly as before.